In the PAMS server list views, the add and duplicate commands each carry their own copy of the block that puts a new entity into the collection and commits it while marking the add as in progress. Three views repeat this. It should exist once per view, so the two commands cannot drift apart and nobody has to edit the same logic in several places.

Today both the add command and the duplicate command set `_isExecutingAdd` to true. Inside a try they call `_entities.AddNewItem` and `_entities.CommitNew`, and a finally clears the flag. Afterwards they call `MoveCurrentTo` on the new entity and then `OnNewEntityAdded`. The flag probably tells the CurrentChanged handler to leave the new item alone so the caller announces it exactly once. Keeping that flag handling identical on both paths matters, which is why duplicating it is a risk. I'll pull the flag, the try/finally and the add/commit into a private `AddAndCommitNew(T entity)`, with a short comment on why the flag exists.

I keep `MoveCurrentTo` and `OnNewEntityAdded` in the callers so each command's order stays the same. I also want the flag cleared before current moves, as it is now, so the handler's behaviour on that move doesn't change. I could pull those two calls into the helper too, but I'll keep it narrow. The same refactor goes into all three views. A test should check that adding or duplicating raises `OnNewEntityAdded` once, leaves the new item current, and resets the flag even if `CommitNew` throws.